When another player wins a soda can, the master client removes its own copy right away. The winner then asks the master to remove the can for the whole room, and by that point the master has nothing left to remove. The master should keep the can until the winner's request comes in, so the room removal actually happens.

Today RPCPickupSoda lets the first claim through the server win by setting sodaPlayerID. Every later claim calls Destroy(gameObject), and so does the case where the winner is not the local player. That is fine for ordinary clients. The master, though, is the one that later receives DestroyCan from the winner, and it has already thrown its copy away, so the room-wide removal probably has nothing to act on. My fix is to guard both local destroys with !PhotonNetwork.isMasterClient. Non-masters behave as before, and the master holds the can until DestroyCan arrives. I'll also update the comment. If the local player wins on the master, the coin path is unchanged.

The test opens a match as the master and sends two pickups, for players 2 and 3. Player 3's claim hits the else branch and player 2 is not the local player, so both paths are covered. After a frame the can must still exist. Then DestroyCan goes to the master, and after another frame the can must be gone.